Message lookup should keep working after a dynamic, in-memory assembly is created in the same process. Today nothing guards that scenario. Once messages have been used, later code emitting assemblies at runtime must not make lookups throw or give wrong results, so we want it pinned down.

The existing test checks that `Messages.Get` returns a stored format string, formats arguments into it, and returns the key itself when no message exists. It does not cover what happens when the set of loaded assemblies changes after first use. `Messages` probably finds its resources through loaded assemblies, either by scanning them or by reacting to assembly load events, but I still need to check which. Dynamic assemblies do not support many resource and location APIs and tend to throw when asked. So a scan or load handler that doesn't skip them could break every later lookup, or leave a broken cached state behind.

I only want a regression test here; no production code changes with it. The test first calls `Messages.Get` with any key, so whatever initialization or caching exists runs before the new assembly appears. It then defines a run-only dynamic assembly with `AssemblyBuilder.DefineDynamicAssembly`. Finally it asserts that an unknown key still comes back unchanged. That fallback is the simplest result to check, and it still goes through the whole lookup path.